Several local names in the armor code are misleading, which makes the damage and drop logic harder to follow. The armor-points value in the damage reduction is called `salary`. The player array is just `a`. The dropped item's spawn tuple labels its first field `Val`, although the spawn state it feeds is meant to hold ammo, enchantments and damage. I want these renamed to say what they hold, with no change in behaviour.

In the damage-reduction method, the value from `Points(id)` is stored in `salary`, and it then drives both the clamp bound and the subtraction. That reads like a leftover from unrelated code and hides that it is the armor rating, so I rename it `armor`. The formula stays as it is: the clamp still runs between `armor * 0.2f` and 20, and the result is still scaled by `1f - def / 25f`. In the method that replaces worn pieces, `a` becomes `players`, and the bounds check on `playerId` is left as is. When worn armor is dropped, the tuple passed to `McSpawn.Item` uses `Val: 0`. Its companion field on the item base is being renamed from `tx/ty/rx` to `ammo/ench/damage`, so I label the first element `Ammo` to match.

Tuple element names carry no meaning at conversion, since the match is by position. So the zero still lands in ammo, and enchantments and damage still carry over. The other edits are local renames, so no caller changes. A test only needs to confirm that armor reduction gives the same numbers for a fixed armor and toughness, and that dropped armor keeps its enchantments and damage.